The "Esegui select" window does nothing useful under Mono. Reading an Access archive through System.Data.OleDb does not work there, so a SELECT against an existing .mdb never produces a filled result list. The query should read the archive in a way that works under Mono and show the rows in the list window. When the file cannot be read, for example because it is not a real Access archive, the user should see an error message.

Right now btn_esegui_Click checks that the file exists and that the query starts with SELECT. It builds a Jet OLEDB connection string, opens an OleDbConnection, fills a DataSet through an OleDbDataAdapter, and binds Tables(0) to frm.griglia. System.Data.OleDb is not usable under Mono, so this path fails at runtime. I'll switch to an ADODB Connection and Recordset, which reach the archive over ODBC. The recordset opens with cursor and lock type 3 and 3. I'll fill the grid with RiempiGrigliaFromRst, which I expect other forms already use. The existing connection string and the two early exits stay as they are.

The Catch block is the same as before, so I need to check that it still reports a failed Open to the user. The old test only covered a missing file and checked that no list opened. The new one writes a plain text file with a .mdb name. It should pin down three things: the list window opens, its grid has zero rows, and exactly one non-empty message is shown.